The CouchDB data provider's tests only cover fetching tables first. Nothing checks the case where a caller asks for the "rows2value" relation before it has requested any table. Report code may resolve relations first, so we want a regression test proving that this order still navigates from a view row to its value.

The existing CouchDB tests all start from GetTable, so any relation setup that happens as a side effect of loading tables would hide an ordering problem. I want a test that asks the provider for GetRelation("rows2value") before touching any table. Only then does it fetch "rows", take the first row, follow the relation with GetChildTable and read the Name column. I am only adding the test. Whether the provider builds its relations lazily when the view is first queried is something I still need to check. If it does, this test is what catches a regression where GetRelation returns null or a stale relation.

For the fixture I use a CouchDbServer with one document. The "nachName" view emits the Name as the key and a nested value dictionary holding Name and a Touren array. The nested array makes the value look like real data. The test should check that the child table has exactly one row with Name "Anna". I compare string values, so type differences from the JSON round-trip do not matter.